CloseBracket currently swallows a failed operator application while it unwinds to the nearest open bracket. It reports success even when the expression inside the brackets could not be evaluated, so malformed input goes unnoticed. It should report failure the same way AddOperator and PrepareResult already do.

CloseBracket pops operators and calls curOp.Apply(myArgumentStack) on each one until it reaches an OpenBracketOperator, then returns true. If it runs out of operators without finding one, it returns false. Apply returns a bool, but CloseBracket ignores it, as the existing comment admits. An operator that fails, probably because too few arguments are on the stack, is skipped silently. The caller then carries on with a corrupted argument stack and still gets true. AddOperator and PrepareResult check that result, so this is the odd one out.

The simplest fix is to return false as soon as Apply fails. The caller already treats false as an error, so no new signal is needed. I'll widen the summary to say that false now covers a failed Apply as well as a missing open bracket, and replace the comment. On early return, the remaining operators and the open bracket stay on the stack, probably acceptable since the parse is abandoned. A test should close a bracket over an operator missing operands and expect false. Balanced valid input should still give true.